When a prop button such as Magnet is clicked before the in-scene item timer list exists, the click is lost and an error is thrown. The click should wait a frame and then consume the prop normally, so early clicks aren't wasted or crash.

In InSceneItemUse, the coroutine reads InSceneItemTimeList.instance into iitList. If that is null it yields once, but it never reads the instance again. After the yield it goes straight to iitList.CanUseItem on the stale null reference, which throws. So a click that lands before the timer list has woken fails instead of using the prop on the next frame. The fix is to read InSceneItemTimeList.instance again right after the yield, inside the same null branch. I'm not adding a loop or waiting until the list appears, because the existing single-frame yield already marks the intended tolerance. If the list is still missing after that frame, it needs a separate look.

The test sets two magnets in PlayerPrefs and nulls the singleton around Host.Click on "Magnet". It then restores the instance and steps three frames. It should check that the count drops to 1 and that Host.exceptions is empty.